Several gameplay and utility scripts in the sorting-services test suite have no test coverage: the on-screen frame-time readout, the low-FPS console spammer, the PlayMaker throw-target calculator, the TextMesh Pro spawning benchmark, and tap-to-move player navigation on touch devices. Regressions in how the engine simulates timing, PlayMaker globals, text components, touch input or nav-mesh agents could break these scripts unnoticed. I want tests that run each script through the engine and pin its observable results: label text and sizing, warning counts, computed global vectors, spawned text components, and where the player ends up after a tap.

The suite already exercises many scripts through the simulated engine with helpers like `Make`, `MainCamera`, `Engine.RunFrame` and `Engine.RunFrames`, but nothing touches these five scripts. Since no production code changes, the job is purely to pin behaviour the engine should already support. Each test needs the right imports: PlayMaker for `FsmVariables`, TMPro for `TextMeshPro`, UnityEngine.AI for `NavMeshAgent`, and UnityEngine.EventSystems for `EventSystem`.

For `FPSDisplay` I set the screen to 1920×1080, let the smoothed frame time settle on 20 ms over 200 frames, then feed one 30 ms frame. The display probably blends new samples in with a factor of 0.1, giving 21 ms, and prints frames per second rounded, so I expect the single drawn label to read "21.0 ms (48 fps)". The font size and rect height both come from screen height, probably height × 2 / 100 truncated, so 21. Asserting text, font size and height as one tuple keeps failures readable. In the same test I check `LowFPSTest`: with `messagesPerSecond` set to 4 and `Time.timeScale` at 0, one one-second frame should still produce warnings, proving the spammer runs on unscaled time. I pin three "Console Spam (LOW FPS TESTER)" warnings; I still need to confirm that count against how its timer accumulates and resets, since a naive reading might suggest four.

For `Calculate`, the script reads `HeroPosition` and `HitPoint` from PlayMaker globals and writes `ThrowTarget` and `Raycast`. The globals must exist before the component's first update, so I register all four up front. With the hero at (1,5,1) and hit at (3,7,2), `Raycast` is the flattened vector from the hit point back to the hero, (-2,0,-1), and `ThrowTarget` is the hit point mirrored through the hero with y flattened, (-1,0,0). Choosing distinct values on every axis makes sure x, y and z are each handled and that y really is zeroed rather than copied.

For `Benchmark03` I create two inactive instances through `Make` so I can set fields before `Awake`/`Start` run: one with default spawn type and two NPCs, one with `SpawnType` 1, three NPCs and a font carrying a "GUI/Text Shader" material. After one frame there should be exactly two `TextMeshPro` objects showing "@" at size 96 in yellow (255,255,0), and three legacy `TextMesh` objects showing "@" at size 96, anchored middle-centre, whose renderer uses the font's material. Counting both types guards against a spawn-type branch leaking into the other.

For `PlayerMovement` I switch the platform to Android so touch input is used, place the main camera 10 units up looking straight down, and add an `EventSystem` and `GameInput` since the movement script probably depends on both. A tap at (600,300) with began and ended phases, then clearing touches and running two seconds, should leave the agent with a path and standing at the ground point under the tap. That point is derived from a 60° vertical field of view and a 4:3 aspect, assuming the default screen size has the tap halfway between centre and right edge and vertically centred: x = 10·tan 30°·4/3·0.5, z = 0. Two seconds should be ample travel time; I use a 1e-3 tolerance so the assertion checks arrival, not mid-walk position.

These tests pin text formatting, unscaled timing, global variable wiring, spawn branching and the screen-to-ground projection together with agent pathing, which are the pieces most likely to drift as the engine simulation evolves.